When re-rendering a font preview cell fails partway, the cell is left holding an image that has already been disposed. It then can't repaint and may throw when it does. The cell should keep showing its previous preview until a new one is ready. The text-drawing format object also leaks and should be released.

Right now ResetImage calls FontImage?.Dispose() before it does any work. It then calls GetTextImage and builds rtnImage, and only at the end assigns it to FontImage. If anything between those steps throws, FontImage still points at a disposed Image. The next paint of that cell then fails too. I'd rather keep a reference to the old image in a local, assign the new image, and only then dispose the old one. That way the cell always holds something paintable. The old image is disposed only on the path where FontImage is replaced. If an exception is thrown, the cell keeps and reuses it, so nothing leaks.

While I'm in GetTextImage, the StringFormat is created with new and never disposed. Since it's IDisposable, I'll put it in a using block next to the Font.

A test should force the drawing step to throw and then check that FontImage is still the original, undisposed image. It should also check that a successful reset disposes the previous image.